Error handling in this data class needs the value of a named system setting, the same firm-0 Systemparameters table the Digio stamp PDF download reads its settings from. No lookup of that kind exists here today. A lookup is wanted that takes a setting name and gives its value. It must never throw, so that reading a setting while handling an error cannot hide the original failure.

getDigioStampPDFDownload already reads its Digio settings from Systemparameters with CFIRMNO=0, so I'll read the same table and firm. The callers probably sit in catch blocks, where the connection on loLdcommon may already be closed, disposed or set to null. So the lookup must not open a connection of its own. It should check that gcConn is non-null and Open, and return an empty string otherwise. I'll use a local OracleDataAdapter instead of the shared moDataadapter, because that object is torn down in the finally blocks and may be in use by the failing operation. The setting name goes in as a bound parameter (BindByName) rather than being concatenated into the SQL. Any exception is swallowed to an empty string, since a second throw from inside a catch would replace the real error.

Edge cases: a missing row comes back empty through the Rows.Count check, and a DB NULL value through Convert.ToString. A test should check four things. An existing firm-0 parameter returns its value. An unknown name returns empty. A null or closed connection returns empty without throwing. A parameter stored only under another firm is not picked up.